The IPC message-receiving class in Elderix.NativeMethods is hard to read because of terse, meaningless field and local names. The backing delegate for the MessageReceived event is called `d`, and the unpacked WM_COPYDATA structure in the message handler is called `mystr`. Anyone maintaining this code has to work out what these stand for. Please give them descriptive names so the intent is obvious, without changing behaviour or the public event surface.

The class keeps the subscribers of the public MessageReceived event in a private EventHandler field named `d`. The custom add and remove accessors combine into and remove from that field, and `fire` checks it for null before invoking it. The field also gets passed as the sender argument along with a new IPCMessageEventArgs. In the window procedure, when the message equals WCOPYDATA, the lParam is marshalled into a Win32Interop.COPYDATASTRUCT held in a local called `mystr`. Its dwData becomes the message ID, and cbData bytes are copied from lpData into a buffer before `parent.fire` is called. None of this is wrong. The names just say nothing: `d` carries a trailing comment to explain itself, and `mystr` reads like a string.

I'll rename the field to `messageReceived`, so it matches the event it backs, and drop the now-redundant comment. I'll rename the local to `copyData`, after the structure it holds. This is a pure rename. I'm keeping the odd choice of passing the delegate itself as the event sender, and the MessageID/MessageData locals stay as they are, so that behaviour doesn't shift. Both identifiers are private, so nothing outside the file should be affected, though a quick search for `d` usages within the class is worthwhile. There's no new behaviour to test. The existing send/receive path should still deliver the same ID and payload to subscribers.